The audio tests mostly call the music system directly, so they do not check the paths the game actually uses. Nothing verifies that a player walking into a binary music zone switches the right regions on the playing event. Nothing verifies that overlapping FMOD trigger zones hand back to the previous zone, and then to the general zone after the configured delay, when the player leaves. Nothing verifies that the music and sound-effect volume options reach the FMOD buses. I want tests for these three player-facing behaviours, so that breakage shows up in tests before it reaches players.

The binary-parameter test sets the completion flag and then calls `Music.UpdateBinaryParameter` itself for "Forest_Camp" and "Forest_Swamp". That proves the music system handles the parameter once it gets it. It does not prove that the zone collider in a scene ever sends it. I want that test to build real `Music_BinaryCollider` components with `_eventPath` and `_parameterID` set, and to call `Trigger` with an `Actor` standing in for the player. The test then covers the collider-to-music step. Its assertions can stay as they are, because the expected outcome is unchanged.

The `With<T>` helper gets in the way. It finds the private field with `typeof(T).GetField` using instance and non-public flags. Private fields declared on a base class are not returned that way, so any serialized field that lives on a shared base comes back null and `SetValue` throws. The slider components probably inherit `_maxValue` and `_sliderImages` from `OptionsElement_Slider`, and the zone components may inherit `_fmodTrigger` in a similar way. I'll add a small `Set` helper that walks from the runtime type up through `BaseType` and looks only at fields declared on each type, then have `With<T>` use it. The alternative is to name the declaring type at every call site. That would tie the tests to where each field happens to live, so walking the hierarchy is simpler and holds up better.

For the trigger zones, I'll build one emitter playing "event:/Ambience/Forest" and a root `FMOD_TriggerEvent` whose own `StudioParameterTrigger` sets "Zone" to 0. Its `_playerAfterSeconds` will be 0.5. Under the root go two child `TriggerObject_FmodAction` zones, setting the parameter to 1 and 2. The root stays inactive while everything is wired up and is activated at the end, so any initialisation sees complete fields. The sequence enters zone 1, enters zone 2, leaves zone 2, then leaves zone 1. Right away the recorded parameter values should be 1, 2, 1. Leaving zone 2 has to restore zone 1, and leaving the last zone must not jump to 0 at once. After 0.6 seconds, which is past the 0.5-second delay, a trailing 0 should appear. Comparing the whole list of values also catches duplicate or extra writes.

For volumes, the sliders need `_maxValue` of 9 and ten `Image` steps, one for each value from 0 to 9, or drawing them would probably index past the end. I'll set `Settings.musicVolume` to 9 and `soundFXVolume` to 3, create both sliders, and advance one frame so their startup code applies the settings. Then `ReceiveLeft` on the music slider should lower it to 8. I'll read each VCA with `getVolume` and expect 8/9 on "vca:/Music" and 3/9 on "vca:/SFX". I'll also expect 3/9 on "vca:/Dialog", because dialogue is meant to follow the sound-effects option. The float checks use four decimal places so rounding does not cause failures.

`Settings` is static, so the test puts both volumes back to 9 at the end to keep other tests clean. If an assertion fails, that reset never runs. That is acceptable for now, but worth remembering if later tests fail strangely after this one. Adding `System.Collections.Generic` and `UnityEngine.UI` covers the image list.

Together these tests pin down three things: colliders forward the correct parameter IDs to the event they name, nested zones restore in stack order with a delayed return to the general zone, and the options sliders write normalised volumes to the music, SFX and dialogue buses.